In the EMR task report, a recurring task's occurrences can show completion details from an earlier occurrence. Cancelled or complete flags, status date and "administered by" carry over to later dates that have no record of their own. Single-occurrence rows can also pick up a default incomplete reason left over from the previous row. Each printed row should reflect only its own occurrence, so the report is trustworthy.

For a recurring schedule, the loop over `oList` calls `SetCompletionData` on the same `dRow` for every date, then imports it into `dtSource`. As the existing comment says, `SetCompletionData` writes into the source row. Whatever it set for one date stays in `IsCancelled`, `IsComplete`, `StatusDate` and `AdministeredBy` when the next date is processed. If the next date has no matching completion data and those columns are not overwritten, the earlier values are imported again. Cloning the row per date would also work. But `ImportRow` already copies values at call time, so the smaller fix is to capture those four columns once before the loop and write them back at the top of each iteration. `IncompleteReason` already has a captured default in `mstrRowDefaultIncompleteReason`, which `SetCompletionData` probably uses to restore it; I should confirm that.

The non-recurring branch never sets `mstrRowDefaultIncompleteReason`, so it keeps the value from whichever row last went through the recurring path. I'll set it from the current row there as well. A test should cover a recurring task whose first date is complete and whose second has no record, and check that the second output row keeps the row's original status values. A second test should run a recurring row followed by a single-occurrence row and check the incomplete reason.